Disc resume bookmarks are not handled consistently. A bookmark saved for a disc does not show up in the bookmark list until something else refreshes it. Reinserting a disc that already has a saved bookmark file does not list it. Deleting a bookmark removes it from the list but leaves its file on disk. Separately, when the disc forbids a user operation, the engine signals this but the application never hears about it. The list, the files and the UI feedback should agree.

Today the class keeps an in-memory `bookmarks` list and, separately, writes each disc's bookmark to a file named from `GetBookmarkPath(mediaId)` via `BookmarkSerializeToStream`. The two are not kept in step. Saving writes the file but never adds an entry. Opening a disc only reads `IsRootMenuExisting` and `IsTitleMenuExisting` and ignores any bookmark file already there. Deleting finds the entry by `BookmarkGetMediaID()` and drops it, but leaves the file, so the next load could bring it back.

I'll add one private helper, `RememberBookmark`. Under `SyncObject`, it adds a `Bookmark` built from the media ID, `currentVolumeLabel` and `currentDriveLetter`, unless `HasMediaBookmark` already reports one, and then raises a "Bookmarks" property change. I'll call it from two places. The first is at disc load, guarded by a non-empty media ID and `File.Exists` on the bookmark path. The second is after saving, but only when `repeatAB` is 0, probably because a save in an A-B repeat context is not a plain resume point. Putting the duplicate check in the helper means a repeat save or a reload never lists the disc twice. On delete, I'll call `File.Delete` on the path inside the existing try block. `File.Delete` does not throw for a missing file, and other failures fall to that block's handling.

For the prohibited-operation signal, the event enum gains `UserOperationInvalidated`, mapped to the engine's `UserOperation.Prohibited` string. The event switch routes it to `OnUserOperationInvalidated`, which still needs a look to confirm it surfaces the notice.

Tests should cover: a disc loaded with an existing file is listed once; a save adds exactly one entry, and none when `repeatAB` is nonzero; deleting removes both the entry and the file.